In the food-language setup of the store script, each "Buy_" button lookup wraps its GameObject.Find result in an explicit (GameObject) cast. Find already returns a GameObject, so the casts are redundant noise across a long multi-variable declaration. That makes it harder to read and maintain and may trigger redundant-cast warnings. The lookups should read cleanly, with no change in behaviour: the same button objects found under the same names, including the existing "buy_keytchup" variable.

In initialValues_food_language, one comma-separated declaration sets up thirteen GameObject locals, from buy_Butter through buy_boiledEgg. Each is set by calling GameObject.Find with a name like "Buy_jam" or "Buy_cookie_2" and casting the result to GameObject. Unity's GameObject.Find already returns GameObject, so the cast does nothing at compile time or at run time. It only adds clutter and is the kind of thing analyzers flag as a redundant cast.

My plan is to drop the cast from every initializer and leave everything else in the declaration alone. The variable names stay, including the unclear spelling buy_keytchup that maps to "Buy_ketchup". The string names passed to Find stay, and so do the line grouping and the single-declaration form. I could also rename buy_keytchup or split the declaration into one statement per line. Both would make the edit bigger and could affect the switch on PlayerPrefs.GetInt("selectLanguage") below, which probably uses these names. Keeping the change purely mechanical keeps it easy to review.

There are no behavioural edge cases. Find returning null for a missing object works the same with or without the cast, because casting null to GameObject is a no-op. No other code needs to change, since types and names are unchanged. A test can only pin down that the same thirteen objects are resolved by name and that the language switch still works on them. In practice, a clean compile and a quick check that the store buttons still get their localized text is enough.